The employee list form checks permissions with its own names for "consult" and "create", and other maintenance forms each use different names for the same ideas. All forms should test the same shared set of generic permission kinds, so they agree on what each action needs.

This form gates two actions through sam3_core.PermisoLeerEspecifico with m_permisos and false as the third argument. Opening the viewer for the selected row (when grid_lista.Row > 0) checks e_permiso.consultar before building rol_mant_empleados_ver. cmd_nuevo_Click checks e_permiso.crear before calling Transacc_Crear. The other forms name the same checks differently: createOnly, modifyOnly and deleteOnly in the suppliers form, and module-specific SamWin32 entries such as Cart_ClientesOpcNuevo in the clients form. Since each form already receives its own permission string at load, a common set of kinds covering consult, create, modify and maintain should be enough. Keeping one enum name per module would keep the spread.

So in this form consultar becomes the generic consult kind and crear the generic create kind. The sibling employee form's modificar check needs the same treatment. The false argument and the surrounding flow stay as they are. If the init call fails, m_permisos stays null and null is still passed into each check. I still need to confirm that each generic kind reads the same position in the permission string that the old name did. A test should give a string that grants consult but not create, then check that the viewer opens and that the new action does not reach Transacc_Crear.